The 10-time limited event popup fails when the newly received product list has more entries than the saved previous one: it indexes past the end of the old list. A slot the saved model never had should simply count as updated.

Today the loop runs i over newModel.productList.Count. For each item in the combined product list of newModel.productList[i], it looks up oldModel.productList[i] and searches that for a matching itemId. The old comment admits the assumption that the saved "OldLimitedPackageProductModel" has at least as many products as the new one. When the server adds a product, that assumption breaks and the index goes out of range on the old list. The update check then stops, probably along with the rest of the popup setup.

I am putting a bounds check in the same condition. If i is greater than or equal to oldModel.productList.Count, the slot is new, so isUpdated is set to true without touching the old list. The short-circuit OR keeps the lookup from running in that case. I prefer this to clamping the loop to the shorter list, because clamping would hide new products, and a new product is exactly the case that should be marked updated. The null check on oldModel is unchanged, and so is the behaviour when the old list is equal in length or longer. A test should save an old model with fewer products than the new one and check two things: there is no exception, and the extra slots come out updated. Matching slots should still be compared by itemId.